The yearly bars built from daily prices drop the year that is still open at the end of the data. Its close and date are written over the previous finished year instead, and a single year of data gives no bars at all. The last, partial year should appear as its own bar so yearly charts and indicators are correct.

Today, after the loop, clsCalcYearly counts colYearly. If it holds anything, the code takes the last stored bar and overwrites its Close and DateOfTrade with the open year's values. That corrupts the last completed year: its open, high, low and volume belong to one year, while its close and date belong to the next. With only one year of prices, N is 0 and every array stays empty. The fix is to build a proper bar from the running state: Opens(firstPriceOfBar), High, Low, Close, LastDate and Volume. I append it to colYearly whenever LastPrice >= FirstPrice, and only then take N from the count, so empty input still yields N = 0 and ReDim(-1) gives empty arrays.

I want the same rule everywhere, so the weekly and monthly builders get the same treatment. A test should pin down that one year of data gives exactly one bar with that year's OHLCV. It should also check that multi-year data leaves the prior year's close intact and ends with a bar for the partial year. I should also confirm that cPrice is a fresh object and not still a reference to an item already in colYearly.